The service class has two small bits of clutter. The UDP announcer thread field is misspelled as `_udpAnnoucerThread`, so searches for "announcer" miss it, and it reads as a typo next to `SharedUdpAnnouncer` and the log text. Two `using` aliases at the top also look redundant. I want these cleaned up with no change in behaviour, so the file reads consistently and is easier to maintain.

The service keeps a private `Thread` field, `_udpAnnoucerThread`, which is missing the second "n". It is assigned and started in `OnStart`, right after the "Starting UDP announcer" log line and the `SharedUdpAnnouncer` construction. `Terminate` then joins it with a null-conditional call, after `_systmOneSocketServer?.Stop()` and before `_socketServerThread?.Join()`. The field is private, and within this file those are the only uses I can see, so renaming it to `_udpAnnouncerThread` touches four spots, counting the declaration. It should not leak outside the class, though I'll still do a quick project-wide search for the misspelling in case anything reaches it by name through reflection. The start, stop and join order stays exactly as it is.

The file also carries `using JsonSerializerSettings = Newtonsoft.Json.JsonSerializerSettings;` and `using Constants = IntegrateSystmOneService.Constants;`. The first probably adds nothing, since `using Newtonsoft.Json;` already brings that type in. The second probably resolves the same way, because the class lives in the `IntegrateSystmOneService` namespace. What I need to check is ambiguity: if another imported namespace, such as `System.Configuration` or one of the `Integrate.Shared*` namespaces, also declares a `JsonSerializerSettings` or `Constants` type, the alias was resolving a name clash. Removing it would then either break the build or bind a different type. So a clean compile is the real test. Since there is no behaviour change, nothing new needs unit coverage beyond the existing start and terminate paths still passing.